The viewer can only delete notes from a database's Notes table. It cannot add a note or edit one, so a user who spots an event in the trend has no way to record it, or to fix the time, code or description of an existing note. The viewer also never shows the alarms logged in the file's Alarm table. Users want to write and correct notes from the viewer, and to see the alarms in time order (time, channel, event). Files that have no Alarm table should still open cleanly.

The shared helper module already handles note deletion: it deletes from [Notes] by [ID] using the parameterised comando helper. There is no matching write path, and nothing reads [Alarm]. The note dialog needs one call that covers both cases. With an id it updates [TimeStamp], [Code] and [Description] of that row; with Nothing it inserts a new row and lets the database assign the ID. A nullable Long keeps that to a single signature. The timestamp is stored as text through FormatoData and the invariant culture, probably to match how existing rows are written, so the format has to stay the same.

The alarms tab needs TimeStamp, Channel and Event between two dates, ordered by time. Older files may have no Alarm table at all. I check GetTables first and return an empty DataTable in that case rather than let the query fail. The dates are formatted the same way as the stored text, so BETWEEN compares strings. That ordering only holds if FormatoData sorts lexically, which I should confirm. The tab loads with DateTime.MinValue and DateTime.MaxValue, and both have to format cleanly. The reader is disposed after the DataTable loads.

Tests should cover these cases. Saving with Nothing adds exactly one note, and saving with an id changes only that row. GetAlarms returns rows in time order and respects both ends of the range. A file without an Alarm table gives an empty table and no exception. The dialog refuses OK when the description is blank.